In the balance sync rows, an account description or bank name containing characters such as <, > or & is inserted into the markup as-is. These characters are read as HTML, so the name displays wrong or the row layout breaks. Names should always appear literally, exactly as the user typed them.

The sync list is built as one HTML string inside a template literal. `c.contaDes` and `c.bancoNome` (falling back to '' and 'Conta própria') go straight into the `.nm` and `.sub` divs. Those values are user-entered text, but the string becomes markup, so any tag-like or entity-like content is parsed instead of shown. I could rebuild the rows with DOM nodes and set `textContent`, but that means rewriting the whole row construction, including the `right` block and the balance spinner. jQuery is already available here, so I'll keep the string approach. Each value goes through a throwaway `$('<div>').text(...).html()` to get entity-encoded text.

The fallbacks stay inside the encoding call. An empty description still yields an empty string, and the default bank label passes through unchanged. A test should create an account named with "<b>" or "A & B" and check that the row shows those characters literally, with normal row structure.